In the page's OnBindingContextChanged handler, a local variable named viewToReturn is declared and set to null near the top. It is only used at the very end as a pass-through before this.Content is set. This clutters the method and makes the flow harder to follow. The method should read plainly, with no change in behavior.

Right now OnBindingContextChanged declares viewToReturn as null after casting the binding context to DetailEntry. Then it runs through the carousel page setup, beginning with the OpenFlightsMap check. Only after NavigationState.CurrentCarouselPage is set does it assign this.carouselPage.Content to viewToReturn and then copy that into this.Content. Within the method the variable does nothing else. The name also hints at a return value the method never produces.

I'll drop the local and assign this.carouselPage.Content straight to this.Content. I'm not moving the declaration closer to its use, because a temporary that is used once adds nothing. The order stays the same: Content is read after CurrentCarouselPage is set and before the Title binding, so any getter side effects happen at the same point. Nothing outside the method should be affected. The intermediate lines still need a quick check to confirm viewToReturn isn't read or reassigned there. For a test, it's enough to confirm that after a binding context change the page's Content is the carousel page's Content and the Title binding still applies.